Several test classes each carry their own private copy of the same ODBC helper that runs a parameterised statement. The same is true of the grid-clicking, row-lookup and workbook-sheet helpers, and the sheet readers have already drifted apart. The report tests go further and open a connection and build commands inline to seed customers. The test helpers should be shared, so that a fix in one place applies to every test class.

The report tests' constructor opens an OdbcConnection through clsDB.connectODBC with DRIVER and DATABASE. For each row in Customers it builds a DELETE command keyed on CUSTOMER_CD, then an INSERT with six parameters named "@p0" to "@p5" taken from the first six entries of the row, and it closes the connection in a Finally. The other test classes each hold an identical private Exec that opens a connection per call, adds ParamArray values as positional parameters and closes in a Finally. There are also duplicated ClickCell and RowOf helpers, plus two Sheet readers. The AnalysisTests version reads only the first worksheet and builds single-letter column names, while the ExcelOutputTests version takes a sheet index and handles columns past Z.

I'm moving these helpers into a shared place that every test class can reach, probably a common module next to Query and UseTestDatabase; that still needs a look. For Sheet I keep the more capable version with the optional index and two-letter columns, so the analysis tests get it too. In the report constructor each customer becomes two Exec calls, with c.Take(6).ToArray() feeding the insert. That means a connection per statement rather than one for the whole loop, which is acceptable for a test fixture. Tests should still seed the customers, and the Excel assertions on cells past column Z should still read correctly.